The frame loop always steps the game by a fixed 1/60 s, even when a frame wakes late. On a slow machine, game time falls behind real time, and anything that watches frame duration, such as the framerate monitor, never sees a slow frame. Each step should carry the time that really passed since the previous frame, the way Unity's Time.deltaTime does, including Unity's cap on how long a single frame may count.

Right now Frame() moves nextFrame to the later of one FrameTime past the last target or the current clock. It sleeps until that point and then calls Host.Step(FrameTime) no matter how long the frame actually took, so a late frame loses its delay. I'll keep the pacing as it is, but record the clock on waking and step by now minus lastFrame, then store now in lastFrame. As Unity does, I'll clamp the step to Time.maximumDeltaTime, a third of a second, so a long stall such as a breakpoint or a slow load can't produce one huge jump. There is one more pacing case. If the thread wakes a whole FrameTime or more after nextFrame, I reset nextFrame to now. Otherwise the next wait would come out short and rush the following frame.

lastFrame starts at zero, so the first frame's delta is the time since the clock started, capped by the clamp. Tests that feed Host.Step directly are unaffected. The framerate-monitor test should probably exercise the monitor the way the title scene sets it up, rather than adding the component by hand, and it should check that a long slump is reported exactly once.